The same lookup against TB_COMPARE_PLAN_YBH, which checks whether a sample number (YANGBENHAO) exists for a given plan, is written out in full three times: in CheckPlanYangBenHao, in CheckLABYangBenHao, and in the lab-result save path that validates each submitted YBNO. Keeping three copies of the same SQL in step is error-prone. If the table or the rule changes, one copy could be missed and the checks would quietly disagree. I want a single shared definition of "this sample number belongs to this plan". Every caller's behaviour and messages must stay exactly as they are.

Right now three places each run the query selecting YANGBENHAO from TB_COMPARE_PLAN_YBH where PLAN_NO=@p0 and YANGBENHAO=@p1, then test the row count. CheckPlanYangBenHao fails with "样本号已存在！" when there is a row. CheckLABYangBenHao succeeds with "样本号正确！" when there is a row. The save loop returns "计划中没有样本号…！" when the count is zero. The first two pass plan ?? "" and the sample number ?? "". The save loop passes plan and (string)r["YBNO"] without that coalescing.

The file already has a small private static predicate that checks whether a plan exists by querying TB_COMPARE_PLAN_INFO, so I'll add a matching one next to it. It will take plan and yangbenhao and return whether any row comes back. Inside it I'll apply the ?? "" coalescing, as the two check methods already do. The existing predicate is the obvious model, and a private bool keeps every caller's own response wording untouched. I prefer this to a helper that returns Ok/Fail strings, because the three callers read the result in opposite ways. One treats a hit as failure, one treats a hit as success, and the save loop treats a miss as failure.

The one behavioural shift is in the save loop. A null plan or a missing YBNO used to go to the query as null and now goes as an empty string. I expect both to find no row and give the same "not in plan" failure, but it's worth a quick look at how Query binds null parameters. Nothing else changes. The delete and insert statements stay as they are, and so does the JArray parsing.

Tests should pin down several cases. CheckPlanYangBenHao fails for an existing plan/sample pair and succeeds for a new one. CheckLABYangBenHao reports the opposite for the same data. The save path rejects a row whose YBNO is not in the plan before anything is deleted. A null or empty sample number should count as not found in all three.